The test helpers that send input and wait for a printed screen live in the underworld test class, so the account, social and craft tests borrow them from it or keep their own copies of the polling loop. The wait-for-screen logic should have one shared home that every test suite uses.

Today AccountTests polls for the feedback thanks toast by calling UnderworldTests.Screen, which sends the lines plus "screen", waits up to 600 × 100 ms for the screen count to grow, sleeps another 500 ms and returns the last screen. SocialTests calls UnderworldTests.Until and UnderworldTests.Screen. CraftTests repeats the same wait loop inline twice. A feedback test depending on the underworld suite is odd coupling, and the duplicated loops can drift apart.

I am moving Screen and an Until helper into the shared static Host class, next to Screens, and pointing every caller at Host. In this file only the call inside the toast-polling loop changes: the two rounds of up to 20 tries each stay as they are, and so does the resend of send on the first try of a later round. Because the behaviour of Screen does not change, the existing assertion on S.FeedbackThanks and the check of the kept feedback logs should still pass with no change. Other callers of the old UnderworldTests helpers probably also need a look.